On the store requisition page, the Edit and Delete buttons in the listing of saved requisitions do nothing. Once a requisition is saved, a user can no longer fix a wrong destination, priority or item line, and cannot withdraw it. Edit should load the requisition's destination, priority and lines back into the entry form. Saving should then update that same requisition, keeping its SR number, date and requesting user, and should not create a new one. Delete should mark the requisition as cancelled, so it stays in the listing shown as Cancelled.

Page_Load wires ItemDataBound and ItemCommand only for the line grid, RptrStoreRequestTable. The listing repeater, RptrStoreReqListing, renders edit and delete buttons, but nothing handles its commands, so a click just posts back. btnSave_Click always runs an INSERT into StoreRequisition with every header column and ReqCancel set to 'N'. It then stamps SrNo as "SR/" plus the new row id padded to five digits, and inserts the detail lines. The page has no idea of a requisition "currently being edited".

I'll wire an ItemCommand handler for the listing in Page_Load, next to the existing wiring. DeleteRow will not remove rows. It will set ReqCancel to 'Y' on the StoreReqSlno passed as the command argument and then rebind the listing. A soft cancel keeps the SR number and its history, and the column already exists. I still need to check that the listing's binding shows ReqCancel = 'Y' as Cancelled. EditRow will read ReqTo, StoreCode, PharmCode and ReqPriprity, and rebuild the ddlReqTo value the same way save takes it apart: the ReqTo letter plus the code from PharmCode when ReqTo is "P", otherwise from StoreCode. Convert.ToString covers a numeric code. It will then load the detail rows into a fresh NewLines table, selecting LineFields ordered by rowid so the lines keep their entry order. I should confirm that NewLines' column order matches LineFields, because I add the rows by ItemArray. I keep the slno in ViewState so the next postback knows which requisition is being edited.

For save, I could write two separate branches, one INSERT with all columns and one UPDATE. That would duplicate the header parameters. Instead, when there is no slno in ViewState, I insert only what a new requisition fixes at creation: ReqDate, ReqUser and ReqCancel. Then I set SrNo exactly as today. After that, one shared UPDATE writes ReqTo, StoreCode, PharmCode and ReqPriprity for both new and edited requisitions. Because the edit path never touches SrNo, ReqDate or ReqUser, they keep their original values.

For the lines, matching old rows against new ones would need a stable line key that I don't have. I'll delete all StoreRequisitionDetail rows for the slno and insert the current lines again. It all runs inside the existing transaction, so a failure leaves the previous lines in place. For a new requisition the delete simply matches nothing. After commit I remove the slno from ViewState, so the cleared form starts a new requisition again.

Edge cases: the command argument arrives as a string, and I pass it directly as the parameter. I expect SQLite's integer affinity on the key to handle the comparison, but I should check this. An edit is abandoned only by saving, so the slno stays in ViewState until then. I'm leaving that as it is for now.

Tests should save a requisition with two lines, press its listing edit button, and assert that both item names reappear with the saved destination and priority selected. Then they should add a third line, change the priority, and save. The same SR row must show the new priority and destination, the database must hold three detail rows for that slno with SrNo unchanged, and the form must be empty afterwards. A second test should insert a requisition, press delete, and find its row shown as Cancelled. The existing save test's first-row and slno extraction can move into a shared helper.